The opponent buttons on the trade board still carry inspector slots for waiting, accepted, denied and selected indicator images, although that art does not ship. The slots stay empty and suggest the button draws an answer or selection badge, which it cannot. The button should show only the opponent's color, still remember his answer to the offer, and still report clicks, with no dead indicator slots.

Today `PlayerButton.SetButtonState` records `CurrentState` and then toggles three GameObjects through `ShowImage`, one each for waiting, accepted and denied. `SetSelected` toggles a fourth, `selectedImage`. `ShowImage` skips null references, so with no art assigned nothing breaks, but four serialized fields and a helper exist only to switch objects that are never there. I could leave them and rely on the null check. That keeps the misleading inspector slots and a code path nobody can exercise, so I drop the fields and the helper.

I keep the public surface as it is. `SetButtonState` still stores `CurrentState`, because the trade board probably reads it to know each opponent's answer. `SetSelected` stays as an empty method with a note that the selection shows in the button's art, so callers need no change. The doc comment should say the button keeps the answer instead of showing it. Any prefab that still holds values for the removed fields will carry stale serialized data. Unity should ignore it, but the prefab probably deserves a look. A test should check that `SetButtonState` updates `CurrentState` for each state, that `SetSelected` runs harmlessly, and that a click still raises `ButtonClicked`.